The furnishing job tests check that catalogue products can be downloaded and dropped into a room, but nothing checks what happens after that. In particular, the 3D view's edit popup has no coverage. That popup opens when you double-click a placed product, and from it you can rotate, mirror, nudge, copy, resize and delete the product. Please add an end-to-end test that drives a sofa through each of those popup actions in the 3D view. It should confirm that the product's saved data, its 3D model and its 2D plan counterpart stay in agreement, and that any copy made survives when the original is deleted.

The existing tests in FurnishJobsTests end once a product has been placed. For example, the download-failure test only checks that the alert text reads "产品下载失败" and that Player recorded no exceptions. Everything a user does to a placed item afterwards through HouseChick3DEventPanel has no test. If a regression broke the angle bookkeeping, FlipStatus, realSize or the 2D/3D sync, nothing would catch it.

I'll build the test from pieces the fixture already provides. RoomIn3D sets up the room. I fetch a catalogue page with PCController.pcController.personGetProducts, polling with RunUntil until the callback fires. I insert the results with PCDatabase.pcDatabase.insertProductByServiceResponseDatas so that HostDrag3D("1001") can place the sofa, and Placed gives back its RoomProductDto. Before I interact with anything, I wait until the 3D object exists and Built() is true. I'll put that in a small SofaIn3D helper because later jobs will probably want the same starting state.

The popup opens on a double click, so I simulate real input instead of calling the panel directly. I move the mouse, run a frame, do two press/release pairs with a frame after each, then run a couple of settling frames. To find a screen point that is actually on the sofa, I project the centre of the first MeshFilter's renderer bounds through GlobalObject.camera3D. Using the transform's position would be weaker because it may be the model's pivot rather than its body. Invoking the button onClick handlers is fine for the actions themselves. What needs real coverage is the double-click hit test, and the buttons are plain UI wiring.

The sequence is rotate 90°, mirror, switch on fine mode and press up once, then copy. Copying is asynchronous, so I wait until RoomProductDtoList contains exactly two live "1001" entries and the scene is built. Only then do I type 2400 into lengthInput and confirm. The assertions are: sofa.angle is 90; the model's world y rotation and the 2D object's local z rotation are both 90; FlipStatus is "10"; the model's local x scale is -2400/2100, which captures the mirror and the new length together; realSize is "2400_900_850"; and the root's z position has gone up by 0.05. I believe one fine step is 5 cm and that up moves along z in this scene's axes, but I need to confirm that against the panel code. The copy is found with Single, so a duplicated copy fails the test, and it must have its own 3D object.

I'm assuming the popup's length field starts at "2100". Asserting that before any edits confirms the popup is bound to the right product. It also makes the expected scale ratio meaningful. An edge case here is that resizing after mirroring must keep the negative sign, which is exactly what the scale assertion checks. Another is that copy must not take over the popup's target. If it did, the later resize and delete would act on the copy, and the assertions on the original sofa and on copy.DeleteStatus would fail.

Last, I double-click the sofa again and press delete. After that, DeleteStatus should be 1, GetProduct3DGObj should return null, the 2D object should be inactive, the copy should still be at 0, and Player.Exceptions should be empty. Only this test file changes. It depends on the fixture helpers already in the class, plus System.Linq being available for Count and Single.